The sync service has two problems in its dispatch code. First, when a row fails partway through a bulk write, the shared connection on the class is left open. After that, every later call on the same instance fails, because it tries to open a connection that is already open. A single bad record should not break the service until it is restarted. Second, when a gate-pass dispatch row is inserted for the first time, the van number is lost. It is only recorded when an existing row is updated. New dispatch records should carry their van number from the start.

There are two separate faults in this class. In the first method, the code loops over rows on the instance-wide `_con` and only calls `await this._con.CloseAsync()` after every row has succeeded. The catch block just rethrows. If one row throws, the connection stays open. That is a problem because `_con` is a field that later calls reuse, and the next `OpenAsync` on this instance fails since the connection is still open. In the gate-pass method, the `INSERT INTO oms_leopards_online.dispatch_details ... on duplicate key update` statement sets `van_no=@van_no` in the update clause. However, `van_no` is missing from the column list and the VALUES list. So a brand-new row gets no van number, and only a later re-sync of the same key fills it in.

For the connection fix, I will close `_con` in the catch block before rethrowing. I considered wrapping the connection in a using block or a finally clause, which would be tidier. But `_con` is a long-lived field rather than a local, so disposing it would change how the rest of the class uses it. Related code in the project already handles this by closing in the catch, and matching that keeps things consistent. I will call `_con.CloseAsync().Wait()` to match the sibling catch blocks. Awaiting would also work inside an async method, but the sync-over-async form is what the neighbouring code uses. Closing an open connection this way should also roll back any uncommitted work on it. I still need to check whether this method opens a transaction at all. I will leave `throw ex` alone. It resets the stack trace, but changing it is out of scope here.

For the insert, the fix is to add `van_no` to the column list and `@van_no` to the VALUES tuple, in the same position in both. The parameter is already bound for the update clause, so the model presumably already exposes `van_no`. Dapper should therefore supply it without any other change, though I need to confirm the property name matches. Once this is done, a fresh insert and a duplicate-key update both end with the same van number.

There are edge cases to watch. If the exception comes from `OpenAsync` itself, the connection may not be open. Calling `CloseAsync` on a closed MySqlConnection should be harmless, but I will keep that in mind. If `CloseAsync` throws inside the catch, it would hide the original exception. That risk seems low, and the sibling code accepts it. On the insert side, a null van number should simply insert NULL, as long as the column allows it.

Tests should cover three things. A forced failure partway through a batch must be followed by a successful second call on the same instance. A first-time gate-pass insert must store `van_no`. A second sync of the same item must update `van_no`, as it does now. I should also look through the rest of this file for other methods that use `_con` and have catch blocks that never close it.